The app builds file paths, such as the restart helper, click actions, layouts and scheduled launches, from the assembly's CodeBase. Off-device, for example under the test harness, CodeBase is a URI rather than a plain path, so these paths come out malformed and helpers and registry entries point nowhere. Every place that derives a path from the running assembly should yield an ordinary filesystem path.

In the restart branch, the code takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, combines it with "TARecordExecution.exe", and passes CodeBase again as the argument. Where CodeBase is a "file:" URI, the directory still carries the scheme prefix. The helper path is then bogus, and the argument is a URI rather than the executable's path. The same pattern feeds clickAction strings, the ActionURL and SK2URL registry values, and Common.ScheduleApp in the other classes. I am switching all of them to Assembly.Location, which is already a plain path. Stripping the "file:" prefix by hand would be fragile and would need repeating at every call site. Whether Location behaves the same on the device runtime still needs a look before I trust it there. While editing this file I will also use Resources instead of Properties.Resources, to match the other classes. I need to confirm that the name resolves here.

The ";"-separated action strings such as "…;restart" and ";TAContacts2 id" still work after the switch, because only the prefix changes. A test should check that ActionURL, SK2URL and the scheduled path are rooted filesystem paths with no URI scheme. It should also check that the restart helper path lands next to the assembly.